The item-drop code in objectHealth stores the result of each spawn call in a local `obj` variable that is never read afterward. This happens in both places that drop items, including the networked branch where the variable starts as null and is assigned conditionally. It adds pointless casts and triggers unused-variable compiler warnings. The drops should keep behaving exactly as they do now, offline, on the server and on clients, but the code should stop holding references it never uses.

In the first drop block, `obj` is declared as null. It is then assigned from either `Object.Instantiate` when neither `Network.isServer` nor `Network.isClient` is true, or from `Network.Instantiate` on the server, and each result is cast to GameObject. In the second block, `obj` is declared and assigned from a cast `Object.Instantiate` in one statement. In neither block do the following lines read `obj`. The velocity in `randVel` is computed but not applied to it, so the variable is dead and only adds warnings and casts.

The cleanest fix is to call the spawn functions as plain statements and drop both the variable and the casts. I could instead wire `obj` up to `randVel`, for example by setting a rigidbody velocity. That would change gameplay, though, and it is not what this task asks for. `randVel` is itself unused, but I'm leaving it alone here. Removing the casts also removes a possible cast failure if an `itemDrop` entry is not a GameObject, but spawning still happens with the same arguments. The server-only network branch and its comment about clients not duplicating drops stay as they are.

Nothing else in the file should depend on these locals, since they are scoped to their blocks. A quick test should confirm three things: offline play still spawns one random drop per iteration, a networked server spawns through `Network.Instantiate`, and a pure client spawns nothing from the first block.